In the avatar preview, the value passed to the renderer's avatar update is named `stride`, but it is really a slowly increasing rotation angle that turns the character. The name misleads readers into treating it as a walk-cycle value. It should say what it means so the preview code reads correctly.

In the preview update, I compute a value that is 0 when `_pose` is `PreviewPose.Rest` and `_time * 0.22` otherwise, then pass it to `_renderer.UpdateAvatar` along with the origin position, `dt` and 0. The comment says the character stays at the origin and only its animation and the camera move, so this value is probably the facing angle handed to the renderer, which makes the character spin in place. Calling it `stride` suggests a step length or gait phase, and that invites wrong edits, such as tying it to locomotion speed.

I am renaming the local to `heading` and leaving the expression and the call unchanged, so behaviour stays the same. I still need to check the `UpdateAvatar` signature and any other callers, so the parameter name there matches and the meaning is consistent. No new test is needed beyond confirming that the preview still rotates when not at rest and stays fixed in `Rest`.